The goalkeeper "conceded per match" figure in the detail record view carries a redundant float cast on the divisor. Tidy the expression so it stays readable. The shown value must not change: for example, 7 conceded over 4 matches still reads "1.8", and zero matches still reads "0.0".

In DetailInfoRecord, fGK_Conceed divides m_usGKConceed by m_usMatchs from m_totalSeasonRecord. Both operands are explicitly cast to float, and a zero-match guard falls back to 0f. The result is formatted with "0.0" into comItem05. The comment explains that the casts avoid integer division. But C# only needs one operand to be float: once the numerator is float, the ushort-looking m_usMatchs is promoted to float implicitly. So the cast on the divisor is noise.

I keep the numerator cast, because dropping both would bring back integer division and give truncated values like "1.0" instead of "1.8". The zero-match guard also stays as it is. The existing comment still fits, since one cast is still what prevents truncation. A test should pin down that 7 over 4 shows "1.8", 0 matches shows "0.0", and an even split such as 8 over 4 shows "2.0". Other similar per-match expressions in the project probably deserve the same look.